The test for pushes to the ERP, IoT and finance platforms only checks that `PushChargeDetailToERP` returns an empty string. That passes whether or not the charge-payment lookup ran the intended query. The test should also check which SQL the failed database call sent, with the id list passed as a parameter and not pasted into the text.

Today `PushChargeDetailToERP` builds its `where ID in(...)` clause by pasting the `SafeIdList` result into the SQL string. The test only asserts that the call returns "". The test database is unavailable, so the query fails, and an empty result tells me nothing about what was sent. I am moving the lookup to a single `@IDs` varchar parameter split by `dbo.f_splitstr(@IDs, ',')`. I choose this over keeping the sanitizing helper because it matches the parameterized style used elsewhere, and the id string reaches the database unchanged. Whether `f_splitstr` exists on every target database still needs a check.

For the test, I wrap the existing call in `DbLog.FailedSql`. Its returned SQL must contain the `ID IN (SELECT F1 FROM dbo.f_splitstr(@IDs, ','))` fragment, and the call must still return "". That pins both the new query shape and the unchanged behaviour on failure. The other push assertions stay as they are.